When a subscriber unsubscribes from field calculation, the actor does not actually drop its subscriptions or routes. The dropped subscriber's fields stay registered, so stale routes linger. Unsubscribing should fully remove that subscriber's field subscriptions and routes.

In the ActFieldCalculationUnsubscribe handler, I take the ActorRef from the message's identity key and pass that ref to subscriberFields.removeAll and fieldRoutes.remove. The multimaps are probably keyed by IdentityKey, not by ActorRef. If so, removeAll with a ref finds nothing, the returned set is empty, and no route is removed. refKeyMap looks like it maps each ActorRef to the IdentityKey it was registered under. So I remove the ref from refKeyMap, take the key it gives back, and use that key for both removals. That also clears the ref mapping in the same step.

I could use the message's own IdentityKey directly instead. But that instance may not match the stored key, and going through refKeyMap keeps the map in sync. One edge case: an unsubscribe for a ref that was never registered returns null from refKeyMap.remove. I still need to check how removeAll treats a null key. A test should subscribe two actors to shared fields, unsubscribe one, and assert that only the other remains in fieldRoutes for each field.